Where GDI hands out no device contexts, measuring text through the GDI renderer does not reflect the text: the width comes out as the margins alone, the same for every string. Measurement should follow the actual text, so labels and controls sized from it lay out correctly.

Today, WindowsGraphics measures text by selecting the font's Hfont into its device context and calling GetTextExtentPoint32 or DrawText. Where DeviceContext.GdiGivesNoDC holds, those calls have nothing real to work on, so the text extent is effectively empty. The DrawText-style overload then adds the left and right margins, which gives a non-zero width that ignores the text. I plan to measure with GDI+ in that case instead. WindowsFont needs to keep a GDI+ Font of the same face, size and style. WindowsGraphics lays the text out with Graphics.MeasureString, using the DC's Graphics if there is one and otherwise a measurement Graphics. Single-line text gets its line breaks replaced by spaces, and the margins are taken off the proposed width and added back afterwards.

The test needs care. A plain "width is greater than zero" check would pass on margins alone. So it compares the measured widths of "Documents" and "D" through GDITextRenderer.MeasureText with TextRenderingHint.SystemDefault, which needs System.Drawing.Text imported. The longer string must come out wider.